Building an NF-e recipient fails with a NullReferenceException when the SUFRAMA registration (iSUF) or the municipal registration (IM) is left empty, i.e. passed as null. These fields are optional, so a missing value should simply give an empty field and not a crash.

Right now SetiSUF and SetIM call ToUpper() on the argument before anything else looks at it. The value then goes through untTrataStrings.VerificaCaracteres and then VerificaNulo. When the caller has no SUFRAMA or municipal registration and passes null, ToUpper throws before VerificaNulo can do whatever null handling it was probably meant to do. The fix is to uppercase only when the value isn't null and to pass null on otherwise. That way VerificaCaracteres and VerificaNulo still decide what a missing value becomes, and I don't hardcode an empty string here.

Before I rely on this, I need to check that VerificaCaracteres accepts a null input. I also want to look at whether Setemail and the other setters in this class follow the same ToUpper pattern. A test should set iSUF and IM to null and expect no exception, with whatever VerificaNulo returns for null. It should also check that a lowercase value still comes out uppercased.